When a consultation model is built and a field's qualification is not carried over, decimal fields come out qualified as "Masque" and every other field as "Aucun". Decimal fields should default to a measure (Mesure) and all others to an indicator (Indicateur), so fresh consultation models are usable without manual requalification.

In ConstructionModeleConsoVM, each source field (champsSour) is copied into a new field. When the qualification flag is set, champsSour.Qualification is reused. Otherwise a default is picked from the type. Today that default is EnumQualification.Masque for EnumChamp.Decimal and EnumQualification.Aucun for everything else. That is the wrong pairing for a consultation model: numeric columns are meant to be aggregated as measures, and the rest act as indicators or dimensions. Leaving them at Aucun means the user has to requalify every field by hand.

I only change the two default values. The branch on the qualification flag and the Decimal test stay as they are, and so do the neighbouring assignments (Masque, IsTypePersonnalised, TypePersonnalised). Other numeric types, if the enum has any, still fall to Indicateur, and that probably deserves a look. A test should build a model with qualification false and check that Decimal becomes Mesure and a non-decimal becomes Indicateur, and then, with qualification true, that the source qualification is kept unchanged.